In battle, a party member whose equipment should keep them from falling still drops to 0 HP when a hit would fell them. The non-death effect (weapon effect 94) should leave that member standing at 1 HP instead, so the equipment does what it promises.

When a damage entry reaches its first draw frame (r[4] == 0), the code adds req_dam_tbl_num[i] to btl_chr_hp[idx], clamps the result between 0 and btl_chr_hp_max[idx], and mirrors it into btl_chr_hp_write. Nothing in that path consults non_death_chk, so a lethal hit fells the member even when they carry the non-death effect. I compute the clamped value first. If it is 0, the current HP is still above 0, and non_death_chk(app, idx) is nonzero, I store 1; otherwise I store the clamped value. The current-HP test matters. Healing or other entries against someone already at 0 must not bring them back to 1, and only the hit that actually fells the member is softened. Heals take the normal path unchanged.

I apply this where HP is written rather than where damage is computed, so every damage source is covered. Revives go through their own path, and the existing revive test now taps the fallen member's row. A test should give member 0 a weapon with effect 94, let enemies attack until the others fall, and assert that btl_chr_hp[0] ends at exactly 1.